When an import file contains memo lines that create and then modify a task's comment, the result must be a single comment for that task holding the latest text. This must hold whether the line identifies the user by numeric ID (column 4) or by login (column 5). There is no test yet for these MEMO lines. The goal is confidence that repeated modifications neither duplicate comments nor get lost when the user reference changes form.

The import feature in claImportExportFichier reads files such as import_conf1.csv through lanceImport. Existing tests in this class already build a planning with f_Planning_Import and f_Ligne_Tache and clean up a temporary folder. MEMO lines do not have that coverage yet. A memo line names the task (OF1-10 here), carries either the user ID in column 4 or the login in column 5, then the comment text. The create code is C and the modify code is M. The open question is whether the importer resolves both user forms to the same user, and whether an M line updates the existing TACHE_MEMO row instead of adding a new one.

I'm adding a test rather than touching the importer here. Whether the importer actually resolves logins today still needs checking against its code. The test first loads the Admin user through claAppGestionUtilisateur.Charger so it can write that user's real ID_USER into one line. It then appends three lines: a create by login, a modify by ID, and a modify by login. After the import, exactly one TACHE_MEMO row must exist, and its TACHE_MEMO_USER must equal "Troisième". This covers mixing ID and login, ordering (the last line wins), and no duplicate rows, since Single() fails if there are none or several. The finally block stops oBag.Progression and deletes the folder, as in the neighbouring tests.